In the method that builds the start-position statement (BuildStartPosStmt), the local that holds the index of the last key segment is named `l`. Next to `i`, `j`, `k` and the digit 1 it is easy to misread, which makes the level comparisons hard to review. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

In this method, `l` is set to `segs - 1`, where `segs` is `tot_vars - virtual_segs`. It is then compared against the current level `j` to spot the last segment ("last level" branch), and against `first_lvl` to decide whether a null field is skipped with `continue`. `first_lvl` already has a meaningful name, so a single-letter `l` sitting right next to it is the odd one out. A one-letter `l` is especially easy to confuse with `1` in conditions like `j == l && j != first_lvl`.

I'll rename it to `last_lvl` to mirror `first_lvl`, and leave `k` and the other counters alone since they aren't the source of confusion. This is a pure rename: the declaration, the assignment, and both comparisons must all change together. Before settling on the name, I still need to check that `last_lvl` doesn't clash with any other identifier in this method's scope and that no other use of `l` remains. Behaviour should be identical, so the existing tests for the start-position statement with nullable fields, descending segments, and the single-segment case (first level equals last level) should pass unchanged.